The Community Tendering service has no way to manage page redirections. Clients need to create, update and delete them, fetch one by id, find the one active on a given day, list those scheduled later, and prepare edit and detail models for the UI.

Today the tendering service contract exposes holiday operations, such as UpdateHoliday, but has nothing for page redirections. Callers that want to schedule a redirection for a date range have no operation to call. The request and response message types for these operations are being written, for example PageRedirectionGetByIdRequestMessage carrying an Id and GetActivePageRedirectionResponseMessage carrying a query result. Those types are useless until the service interface declares operations that use them, so the interface needs six new [OperationContract] members. They should follow the existing request-message/response-message pattern rather than take loose parameters.

I am using a single CUD operation for create, update and delete, instead of three separate calls. Its response returns the created and updated entities as stored. The proxy that wraps Channel.Service needs matching methods with BeforeRequest, OnError and AfterRequest. The service implementation also needs the same six methods, which still needs a look. Tests should pin down that the active lookup returns nothing when no redirection covers the day, and that the scheduled list contains only redirections after the day.